The pending-actions processor and its progress window are hard to read because of poor names. In the loop that replays queued actions, the parsed action kind is held in a variable called "processed" and the file name from the RealName node in one called "actionName", so a reader reasonably misreads what each holds. The window's two controls still carry the designer defaults label1 and progressBar1. Rename these so each name says what it holds or shows. Behaviour, layout and text must stay exactly as they are; this is a readability cleanup only.

Today the loop over queued actions reads each XML node in turn. It parses the Action child into a PendingActionType and stores it as "processed". It reads TemporaryName and TargetPath, and it stores RealName's inner text as "actionName". If that name has an .exe extension, it calls KillProcess on the combined target path. It then switches on "processed" to call ProcessPendingCopy or ProcessPendingDelete. Both names mislead. "processed" sounds like a flag that says whether the entry is done, but it holds the action kind. "actionName" sounds like the action's label, but it is a file name: it goes to Path.GetExtension and Path.Combine with the target path. I will call them actionType and fileName. These match the enum and the way the value is used, and they sit well next to the existing temporaryName and targetPath.

The rename is local to the loop body. I have to update every use in the same step: the extension check, the KillProcess argument, the switch expression, and the arguments to both ProcessPendingCopy and ProcessPendingDelete. The call order and the arguments passed do not change, so copy and delete behave as before. I will leave the helper methods' parameter names alone unless they are just as confusing. That is a separate question and worth a look, but not needed here.

The second half is the ProcessingWindow designer code. The fields label1 and progressBar1 are default names and tell a reader nothing. I will rename them processingLabel and processingProgressBar. They appear in the field declarations, the construction lines in InitializeComponent, the designer comment headers, every property assignment, and the two Controls.Add calls. Each control's Name property should change to match, so the designer and any lookup by name stay consistent. The Anchor, Location, Size, TabIndex, Style (Marquee) and Text values stay exactly as they are. That includes the existing "intallation" misspelling in the label text, which I am not touching in this pass so the visible output does not change.

I considered editing the designer file by hand versus renaming through the forms designer. The designer would rewrite the file anyway, and a careful hand edit gives the same result. What matters is that the names in the declarations and in InitializeComponent agree, or the form will not compile. I also need to check the resource file for the form. It is used through ComponentResourceManager, but only for "$this.Icon" as far as these lines show. If the .resx holds entries keyed by the old control names, those would need renaming too. I should search for any other reference to label1 or progressBar1 in this partial class or elsewhere in the project before I finish.

One edge case is reflection or lookup by the control's Name string. Changing Name from "label1" to "processingLabel" would break any code that finds the control by that string. I don't expect any, but a project-wide search for the old string literals settles it.

No behaviour changes, so a test only needs to confirm that nothing moved. Replaying a pending file that holds one Copy entry and one Delete entry, including an .exe, should still copy, delete and kill the process as before. The window should still show the same label text and a marquee progress bar. Beyond that, a successful build is the real check that every reference was renamed.